Saving TDS information, whether through the general update branch or the "UPDATE ENCASHMENT" process, always reports success, even when the data layer sends back an error message. Callers then treat failed saves as done. When an update fails, the save should report failure with the standard update-failed message, and it should report success only otherwise.

Both update paths in the save routine call dao.UpdateData with this.Hash and get back this.ExcMessage as an out parameter. Then they set ResultType to Enums.Result.Successfull without condition. A comment in the first path, above its success assignment, even says callers must look at ExcMessage themselves. That is the bug: any caller that only checks ResultType never sees a DAO failure. I want the model itself to turn a non-empty ExcMessage into a failure. I'll check it with Conversion.C.IsEmpty, which the class already uses in this style, set Message to Resource.G_UPDATEFAILED, and set ResultType to Enums.Result.Fail. An empty message keeps the Successfull result.

Both branches need the same check, and DataSource is still assigned from the DAO call either way. I'm not collapsing the two branches into a shared helper, to keep the change small. A test should stub the DAO to return a non-empty ExcMessage for each process value and expect Fail with the update-failed message. It should also check that an empty ExcMessage still yields Successfull. Callers that already inspect ExcMessage probably keep working, but they need a look.